Buying the highest-tier dove with coins or diamonds can trigger the bonus "upgrade" roll and bump it to a tier that does not exist. The purchase is then counted under a nonexistent dove number. Also, the diamond refund skips diamonds spent on the last tier. Buying the top dove should always give that dove, and refunds should cover every tier.

In both the coin and diamond purchase paths, DoveCreate and DoveCreateDia save the purchase count and refresh the text. They then roll Random.Range(0, 101) against PF.doveBuyUpPercent and increment dove with no upper bound. When dove is already the top tier, the increment points past the end of PF.dovePrefab, so the dove gets spawned or counted under a number that has no prefab. The fix is to skip the upgrade when dove equals PF.dovePrefab.Length. The roll still happens, but the last tier has nothing above it. I prefer this over clamping after the increment, because it keeps both paths symmetrical and easy to read.

DiaReturn loops i from 1 while i is strictly less than PF.doveBuyPrice.Length. That misses the final tier's DOVEDIABUYCOUNT key, so the loop needs to include the last index. diaPriceBefore is indexed at i - 1. I still need to confirm it has one entry per tier, and probably that doveBuyPrice and dovePrefab have the same length.

A test should own the top dove and force the upgrade with doveBuyUpPercent at 101. It should buy once with coins and once with diamonds. It should then assert that the top dove's count is 2 and that the count text reflects two doves.